In the open-panel code that pages through the load grid, the row comparisons cast `selectedBtnFocus` to int even though it already appears to be an integer. The redundant casts add noise and analyzer warnings. The three spots should read cleanly with no change in how scrolling or paging behaves.

Three places compare a row index against `(int)selectedBtnFocus / 5`: the two arrow-key handlers, which compare it with `scrollStatus` taken from the scrollbar value, and the later loop result `startPos`, which resets the focus to `5 * startPos`. The cast binds before the division, so it only converts the operand. If `selectedBtnFocus` is an int, the cast does nothing and the expression is already integer division. I'll drop the cast and leave the rest of each condition alone, rather than rewriting the division or adding a helper.

The risk is the declared type. If `selectedBtnFocus` were a float, the cast would be what makes this integer division. Removing it would then compare an int with a fractional value and change when `OnCommand("ArrowUp")` or `"ArrowDown"` fires. So I'll confirm the field's declaration before touching anything. A check should pin down that moving focus across a row boundary still triggers the scroll command, and that moving within a row does not.